Saving a picture as HDR or EXR through the overload that takes only a path and a format doesn't work, because those formats hold only floating-point data. That overload should keep the picture's own bit depth when the format supports it, and otherwise use the deepest one the format declares.

Today SaveImage(path, format) starts from BitDepth.Bpp8. It moves to Bpp16 only when the picture isn't 8-bit and the format's ExtensionItem declares Bpp16. Nothing else is considered, so a 32-bit picture saved as HDR or EXR gets asked for 8 bits, which those formats don't hold. The fix is to read the declared SupportedBitDepths and test the picture's own bitDepth against it. If the format doesn't accept that depth, I walk Enum.GetValues(typeof(BitDepth)) and keep the last depth it does accept. This relies on two assumptions I should double-check: that the BitDepth values line up with the SupportedBitDepths flags, and that they grow with depth. If so, the last match is the deepest, and Undefined, probably zero, never matches.

When item is null, declared is None and the target stays Bpp8, as it was before. The round-trip test should save a gradient as hdr and as exr through this overload and reload it. It should check that the size survives and that the pixels stay within the lossy tolerances. The existing png and tif cases should keep passing.